Paged queries on the AI sentence dialogue view can come back in an arbitrary order. The row_number numbering follows the requested sort, but the outer select has no ordering. As a result a page may list rows out of sequence, or show the wrong slice when the engine takes whichever rows it likes. Pages should always come back in the requested sort order.

The paging SQL for the sentence dialogue view numbers the filtered rows with row_number() over the chosen orderby and orderbytag. It then selects from that derived table where num is greater than limit*(start-1), capped by top {limit} when limit is positive. The outer query has no ORDER BY, so SQL Server may return rows in any order. With top applied, it may also return any limit rows that pass the num filter, not necessarily the next ones in sequence. The comment about limit 0 giving offset 0 still holds.

The smallest fix is to order the outer select by num. That ties both top and the result order to the numbering. Copying orderby and orderbytag outward would only duplicate the sort and risk drift. The same pattern exists in many sibling entity builders, including the MySQL ones that use LIMIT, so I'm fixing them together. A test should check that the generated string ends with "order by num" and that consecutive pages come back ordered and without overlap.